Converting a Delphi form that has menus, a bevel or a printer setup dialog produces broken or wrong C#. Menu items are not handled the way ordinary controls are. After a form's first menu closes, the controls and any second menu that follow are not set up correctly. A bevel is not reliably parented to the form. A TPrinterSetupDialog is used before it is ever created. Each menu should list its own items, items should never be added as controls, the controls that follow should land in their right parents, and the printer dialog should be created before its properties are set.

The form converter builds designer code from templates keyed by the lowercased Delphi type. It uses an init table, a closing table searched through aFormInit2Search, and a list of container types in aFormNestSearch. Menus are handled separately, through two stacks. alMenuNesting collects item names per level and alMenuName holds the menu's name. When the last level closes, the code emits "this.<menu>.Items.AddRange(...)" using alMenuName[0]. That level and the name stay on the stacks, so the converter still thinks it is inside a menu. The next "end", which should close a panel, is treated as menu work, and a second menu would reuse the first menu's name and list. The fix is to take the last level and the name off both stacks right after emitting that AddRange. A later menu then starts clean, and "end" goes back to closing panels.

tmenuitem has an init template that creates a ToolStripMenuItem, but it has no row in the closing table. The closing table ends in a "~unused" placeholder row. I will repurpose that slot for tmenuitem with an empty string, the same way ttimer, tquery and tdatasource are handled. The lookup then succeeds and emits nothing, and the items reach the menu only through AddRange. Reusing the placeholder keeps the row count at 17, and the doc comment says that count must match, so I don't have to resize anything. I'll update the comment to mention tmenuitem and the reason it is empty.

For the bevel, I'll put tbevel into the spare "~Unused" slot of aFormNestSearch so that it counts as a container. Then the nesting logic treats it like a panel when its "end" comes, rather than leaving it out of the form. I am not fully sure how a non-container bevel was mishandled before. It is probably an imbalance in the parent stack, because a bevel is a visible control with a closing "end". A test should simply require that both the bevel and the control after it are added to the form. One "~Unused" entry remains as padding, and the comment needs to say so in the singular.

The printer setup dialog template only set UseEXDialog, so the generated code dereferences a field that was never assigned. I'll put the creation of a PrintDialog in front of that line in the same template. This is simpler than adding another table entry.

A test in another file clicks btnCancel, which needs btnCancel made internal. That belongs to a separate cancel test and does not affect the converter.

For this test file I'll add a small helper that wraps object blocks in a TForm1 dfm. The first test is a nested main menu with File (Open, a separator, Exit) and Help. It should produce no messages, the two expected AddRange lines, and a single Controls.Add, for the menu itself. That pins down that no item becomes a control. The second test puts a main menu, a panel holding a label, a button and a popup menu in that order. It should produce exactly two Items.AddRange calls, each naming its own menu. The label should go to Panel1.Controls and the button to the form's Controls, which shows the stacks were cleared. The third test is a bevel followed by a button, with both parented to the form. The last test checks that the PrintDialog construction comes at or before the UseEXDialog line.